Several methods in the REST API proofing code declare a local, give it a throwaway initial value such as an empty string, -1, or nothing at all, and then assign the real value on the next line. One spot also casts the result of `appManager.GetDocument()` to `Document`, which looks unnecessary. These patterns trigger analyzer warnings about unused assignments and redundant casts, and they make the code harder to read. I want these locals declared and assigned in one step and the redundant cast dropped. Runtime behaviour must stay exactly the same.

Right now the suggestion loops that build the context menu XML declare `btnlabel` as `string.Empty` and then overwrite it on the next statement. The overwrite comes from `DescriptionWindowHelper().FormatCorrection`, wrapped in `arr[0]` and `arr[1]` in one branch and used bare in the other. The selection handling sets `paraNumber` to -1 and then immediately reassigns it from `appManager.GetParagraphNumberFromSelection(selectionRange)`. The two AddToDictionary paths declare `response` and `responseMessage` uninitialised and assign them in the following statement from `OfficeAuthSession.SendProtectedAsync`. None of these placeholder values is ever read, so they are dead stores.

The cause is just style drift, probably left over from earlier edits. The fix is to fold each declaration into its first real assignment. I prefer that to removing the placeholder initialisers and keeping the split declarations. Keeping them split still leaves a gap where the variable exists without a meaningful value, and a single statement states the intent directly. In the first AddToDictionary path, a comment about the awaits resuming on the UI thread sits between the declaration and the assignment. I keep that comment directly above the merged statement so it still describes the `SendProtectedAsync` call.

The other item is `var app = (Document)appManager.GetDocument();` in the block that looks up the `ReConstructedApiResponse` for the current Word selection. I want to drop the cast and let `var` take the method's return type. That is only correct if `GetDocument` already returns `Document`, or a type exposing `Application.Selection.Range` in the same way. I still need to check its signature. If it returns `object` or a broader interface, the `app.Application` access will not compile and the cast must stay. If it is `dynamic`, removing the cast changes binding semantics, and I would rather keep the cast than risk that.

For edge cases: the placeholder values would only matter if something read the variable before the assignment or if the assigning call threw and the variable was used afterwards. In every spot here the assignment is the very next statement and the variable is scoped to that block, so no path observes the old value. For the awaited responses, declaring inside the same block keeps scoping unchanged. `requestMessage = null;` and the logging calls still follow in the same order. No other files should need changes, since no signatures change.

As for testing, a pure refactor should not change observable results, so existing tests around the context menu and AddToDictionary are the main guard. They should confirm that the generated menu XML is the same for a given set of suggestions, with the same labels, escaping and running `count` index. They should also confirm that the Word selection still resolves to the same `ReConstructedApiResponse` whose range covers it. A clean build with the analyzer warnings gone is the other check.